The test that changes maxParticles (100, 200, then 50) and expects the particle group to resize in the same frame compares against a local copy of the group taken at the start. It should check the group the test component holds, so the assertions reflect its live state.

Start() now copies _particleGroup into a local particleGroup, takes particleSystem from it, and after each maxParticles change compares particleSystem.main.maxParticles with particleGroup.particles.Length. The comment notes that MainModule is a view onto the system, so writing through the copy changes the system. The group is different. If _particleGroup is a value type, or if the resizing elsewhere replaces the field's contents, the local copy can hold a stale particles array. The assertions would then test a snapshot rather than the group actually under test. That is probably what the related changes elsewhere make possible.

I'll drop the local particleGroup and read _particleGroup.particleSystem and _particleGroup.particles directly at each assertion. The particleSystem local stays, since the system is what the test mutates. I'll keep all three sizes, including the shrink to 50, and the same-frame check. The test should pin down that after every change, the held group's particles length equals maxParticles.